Logging through StandardLogger's four-argument Log overload that takes an ObjectID is clumsy. Callers have to build an object array by hand for the format arguments, and subclasses overriding it can't take loose arguments. That overload should accept format arguments inline, like a normal string.Format-style call, so logging code and tests stay readable.

Today StandardLogger declares the abstract Log(LoggerEntryType, ObjectID, string, object[]) with a plain array parameter. The concrete class further down has a matching public Log(type, id, format, args) that takes the queue lock. A caller with one or two values has to write new object[] { ... }. The other Log overload I can see, the one that appends a StackTrace, already passes an array, so it keeps working. The fix is to mark args as params on both the abstract declaration and the concrete one. I'm not adding new overloads, which could create ambiguous calls.

params only affects how the call is made, so existing callers passing arrays don't change. Subclasses are a concern. An override such as the new RecordingLogger can repeat params, though params is not part of the signature, so the two signatures match either way; other overriders probably need a look as well. One edge case is a call with no format arguments: args then becomes an empty array rather than null, and string.Format handles that. A test should log with inline arguments and check the formatted text.